Each instrument UI names the same kinds of view with its own member of the view-type enum. Examples are ExperimentView, UaExperiment, RESULTS, RESULTS_FILE, CALIBRATION_CURIE and InstrumentViewCurieCalibrateApplication. This makes it hard to tell which views mean the same thing across instruments. The RuboTGA view factory should use the same view-type names as the other instrument factories, so that the experiment and Curie-calibration views line up everywhere.

The RuboTGA factory switches on (AppViewType) settings.Type. ExperimentView builds the experiment tab. That is the generic one for results docs whose Results are not ResultsFileMercury, and the RuboTGA tab for everything else. InstrumentViewCurieCalibrateApplication builds RuboCurieCalTab. In CreateViewSettings, ExperimentView shares the base-settings branch with CalStdCalibration, and the Curie type uses RuboCurieCalTab.CreateDefaultViewSettings(). The TGA factory uses TGATempCalibration for its CurieCalTab and ExperimentDetails for its results view. The DSC, SDT, SA and TMA factories are moving to ExperimentDetails and similar shared names too, so the RuboTGA labels are the ones left over.

I only rename the case labels. The branches keep the same behaviour. CalStdCalibration, InstrumentViewCalibrateApplication and PreslidSeriesSetup probably stay as they are, since I am not renaming them here. One edge case matters: the values of settings.Type that are already persisted must still map to the right view. So the enum change needs a look to confirm that the renamed members keep their underlying numbers. Two old names may also collapse into one member, as in the SDT factory where both UaExperiment and MercurySDTResultsExperiment become ExperimentDetails. Any other references to the old names have to be updated as well. A test should create views for ExperimentDetails and TGATempCalibration and check that the tab type is correct, including the generic tab for non-Mercury results.